Splitting text into chunks by byte length gives wrong chunks. Each chunk ends one character too early, so the next chunk can go over the byte limit, and the last character of the text is lost. The chunks should respect the limit and join back into the original text.

The loop adds up each character's byte `size` into `length`. When `length` goes over `bytelength`, it records `count - 1` as a break and resets `length` to `size`. So the count already treats the overflowing character as the first one of the next chunk. The break list is then used as Substring bounds, where chunk i runs from break i up to, but not including, break i+1. A break at `count - 1` therefore moves the last character that fit into the next chunk. That chunk can then exceed the limit, and the final break of `text.Length - 1` drops the last character. The fix is to record `count`, the index of the overflowing character, and to end with `text.Length`. This keeps the breaks consistent with the exclusive upper bound. I prefer this to changing the Substring arithmetic, because the comments and the `length = size` reset already describe break-at-overflow behaviour.

Inside the loop `count` never reaches `text.Length`, so the `Contains` check now always passes and the end break is always added. The start of the list is probably 0, and that is worth confirming, since empty text should give no chunks. Tests should check three things: short text comes back whole with its last character, the chunks join back to the input, and no chunk goes over `bytelength`, including when multi-byte characters sit at a boundary.